When an Android system download fails, the app still reports it as completed to its download-complete listener, even though no downloaded file exists. Only successful downloads should be reported, so the app doesn't try to open or handle a file that isn't there.

Right now `DownloadCompleteReceiver.OnReceive` reads the download id from the intent. It asks `DownloadManager` for the file URI and the MIME type, then passes all three to `DownloadCompleteListener.OnSystemDownloadCompleted` without checking anything. The system sends this broadcast for failed downloads too. For a failed download `GetUriForDownloadedFile` returns null, so the listener gets a null URI and probably treats it as a real file.

The smallest fix is to read the URI first and call the listener only when it is non-null. That uses the existing null result as the success signal instead of querying the download status. A failed download then produces no callback, so any caller waiting on that id may need another way to learn about failures, which still needs a look. A test should check that a null URI means no callback, and that a non-null URI passes the id, URI and MIME type through unchanged.